When an item is placed on the picture, the world coordinates are recomputed for the point selected in the grid, not for the point just placed. The table's row for the placed point stays stale. Also, editing an attribute cell in the grid does not redraw the picture. Placing and editing should keep the point, table and view in step.

In the placing branch, the code writes the clicked picture position into fp.Retpoint. It then calls CalculateWorldCoords on CurPointAlt, which follows the grid's selection. If nothing is selected, or a different row is selected, the wrong point gets recomputed, or none at all. The placed point keeps its old world values, and its table row is never refreshed. My fix is to look up the world stereo point that owns fp.Retpoint through GetWorldStereoImagePoint and recompute that point with Image.Ring and Image.LeftExterior. Then I push it to the grid with Update_Table before calling Refresh. Going through CurPointAlt would tie placement to the selection again, so I avoid it.

Separately, the grid's CellEndEdit is not handled, so a committed edit such as a new Width value never repaints the picture. I'll attach DgvPoints_CellEndEdit when the grid is set up, and it still needs a check that it invalidates the picture. The tests should place a point with the grid selection cleared and assert that WorldX changes and equals the "World X" cell. They should also commit an edit through the editing control and assert that the picture is invalidated.